The chart legend layout interfaces are incomplete. The axis size view exposes its line size but not its overall size. The point and rectangle contracts offer only capitalised coordinates, so code that reads the lowercase members cannot use them through the interface. Layout code needs all of these through the interfaces.

Right now IAxisSizeView exposes _linesSize but not the view's overall size. The point interface has only X and Y. The rectangle interface has Left, Top, width, height and right, but no lowercase left, top or size. Callers elsewhere in the legend layout probably use the camel-case members (x, y, left, top, size, _size) on the concrete types, so they either cast or fail to compile against the interfaces. The simplest fix is to declare these members on the interfaces. Reworking the callers to use the capitalised names would be a larger change and would not match the existing lowercase style (width, height, right).

The axis size class already has a Size property, so I can satisfy _size by forwarding to this.Size rather than adding new state. Every other class implementing the point and rectangle interfaces needs to gain x/y, left/top and size. Those members should probably alias X/Y and Left/Top so the two spellings can't drift apart. A test should set a value through one name, read it back through the other, and check that size matches width and height.